Two GPX problems. Saving a GPX file drops every route, so a file with an rte read in and written back loses it. Routes should be written with their name and points, in the order the GPX 1.1 schema requires: waypoints, then routes, then tracks. Also, when a file is read without track points, a track can take its name and description from a point inside a later segment instead of from its own name and desc elements. The track's own values must be kept. Both problems damage user data silently, so both need fixing.

The writer emits waypoints and then tracks, and its summary says every wpt comes before any trk. Routes are read into GpxFile.Routes but never written, so a round trip loses them. I'll write each route between the waypoints and the tracks, as an rte with an optional name, and reuse WriteGpxWaypoint with "rtept" for the points so their coordinates and fields match waypoints. The summary comment needs updating to cover the order. The round-trip test should expect wpt, wpt, rte, trk, and should check that reading back gives "Route A" with points (2,1) and (4,3), so that lat and lon are not swapped.

The reading bug is in how a segment is passed over when points aren't wanted. reader.Skip() leaves the reader on the node after the segment's end tag, and the loop then calls Read, which moves one node further. If the next node is the start of another trkseg, probably because whitespace is ignored, that Read steps into the second segment. Its trkpt's name and desc then reach the track-level cases and overwrite the track's own values. Adding an extra check after Skip would be fragile. Instead I'll use ReadSubtree().Close(), which consumes the segment and leaves the reader on its end tag, so the loop's Read lands on whatever follows, whether another segment or the track's end tag.

To cover this, the sample's second segment gets a point with name P3 and desc Top. The no-points test should then assert that the track is still ("Walk", "Sunday") and has no segments. The round trip should still count three points, and the first point of the second segment should still be at X 22, so adding a name and desc to that point breaks nothing when points are read.